Removing columns from a function-block network does not work properly. Only the units in the first column are deleted, and the columns themselves stay in place. Removing a range of columns should delete every unit inside it, remove the columns, and undo as one step.

Today this branch of Redo builds a single FbdCmdU over `net`. It scans only column `x` across all rows, queues each unit found there, and returns `cu.Redo()`. Units in later columns are never touched, and the column removal itself is never issued. Tick0 already stops a unit that spans several rows from being queued twice. A unit that spans several columns would meet the same problem once I scan more than one column. So I walk `cx` from `x` while `cx < x - count`. I read this as meaning `count` is negative when columns are removed, but I still need to check that against the callers. A unit is taken only at its leftmost cell in the range, meaning `cx == x` or `net.GetU(cx - 1, y)` differs from it.

I use a LadCmdGroup parented like this command. It holds the unit removal first and then `FbdCmdC(net, x, count)`. That way the columns are emptied before they are dropped, and undo restores both in the right order as one step. A test should remove a multi-column range containing a unit that spans both rows and columns. It should check that the unit is deleted once, that the columns are gone, and that undo brings back the layout exactly.